The VAT summary rows written by DocumentSummaryReport carry the wrong value in the tax-name field. It gets a colour constant instead of the name of the tax. Reports that read that field back show a meaningless value, not the name of the tax. The rows should carry the configured tax name, the same way the other sales reports are meant to.

In DocumentSummaryReport, the loops over the 100 rate slots call CsResumenIva.AxGC for every slot with a non-zero BaseResumen. One call is inside the per-terminal flush and one is after the loop, for the last terminal. The ninth argument is Bdp2.LibConstantes.Red, which looks like a colour constant and not text about the tax. Whatever consumes that column then gets a colour where it expects the tax name. The other sales reports have the same kind of slip, with various wrong values: Vgcomun, ParamSerieH, nTipoIva, or an unclear aayk. So I'll use NombreImpuesto in that position everywhere, and the summary tables end up consistent.

Both call sites in this file need the change. If only the per-terminal one is fixed, the final terminal's rows keep the old value. The other arguments stay exactly as they are, including the slot index used as the key. I should still confirm that NombreImpuesto is in scope here and already filled in before these loops run. A test should produce rows for several terminals and check that every row's tax-name field equals the configured tax name, including the last terminal's rows.